The test classes' doc comments still carry planning labels: "Issue 15" on the selling-day class, and "J16" through "J23" at the start of each test's summary. The same goes for the other scenario test files, with their "Issue 13/14/18" and "J4"–"J34" tags. Those codes mean nothing to someone reading the tests now. They also tie the documentation to a tracker numbering that will drift. Strip the issue and journey labels from the summaries. Each comment should simply say what behaviour the test covers, and the descriptive text should stay as it is.

Right now SellingDayTests opens with a class summary that reads "Issue 15: the selling day (J16-J23)." Every test's summary then starts with a code such as "J16:", "J17:", up to "J23:". The dirt test is the odd one: it begins "J19's dirt:" and borrows another test's label. After each prefix comes a plain description of the behaviour: the Finish button's question, customers buying, the action menu, quest popups, the pollster, birds, special heroes, special customers, dirt. The prefixes add nothing to that description. They point at a numbering scheme that a reader of the code has no key for.

The need is only readability. The tests should document themselves. An "Issue N" or "Jnn" reference means work is needed to find what it names, and once the planning list changes the labels can mislead. The tests are also not in label order in the file. J20 comes before J23, then J21, then J19, so the numbers don't even help with finding things.

My approach is to delete the prefix and capitalise the next word, so "J16: the Finish button's question" becomes "The Finish button's question". I leave the rest of each sentence alone. The class summary becomes "The selling day." The possessive cases need their own treatment. "J19's dirt:" loses its meaning without the label, so I rewrite it as "Dirt:". I also considered moving the labels into trait attributes or a separate index, but that would keep the numbering alive. What's wanted is to drop it, not to move it somewhere else.

The same cleanup has to happen in the sibling scenario files so the suite stays consistent. SaveSlotsAndMapTests loses "Issue 13" and the J4–J7 tags. ShopSetupTests loses "Issue 14" and J8–J12. DayEndLoanCalendarTests loses "Issue 18" and J33/J34. Some other files probably need the same treatment too, and I should search the test project for any remaining "Issue " or "J" followed by digits in doc comments. The possessive forms there need rewording rather than bare deletion. "J8's checks" becomes "The storefront's checks", "J10's checks" becomes "The fixtures' checks", and "J11 through the right-click menu" and "J11 in the edit overlay" become "The right-click menu" and "The edit overlay". I also want to check whether a line that now starts differently has grown past the width its neighbours keep. One rewritten line in ShopSetupTests probably runs a bit long, which is harmless, though I could rewrap it.

One edge case matters: text in string literals or assertions that happens to contain a label. I only touch /// summary comments, so method names, Facts and assertions stay exactly as they are. Nothing about test discovery or behaviour changes. I also need to make sure the XML comments remain well-formed. Each summary keeps its opening and closing tags, and the multi-line ones keep their continuation lines.

There is no behaviour to pin down with a new test, since this only touches documentation. The check is that the project still builds without new XML-doc warnings, that the existing tests are discovered and pass as before, and that a search for the old labels in these test files comes back empty.